When I reopen the car filter, it forgets the instant-only, Lorbetra Plus-only and long-term-booking-only choices I set last time. They come back switched off, while the other switches keep their state. Resetting the filter also leaves a price ceiling of 100, but a fresh page starts at 500. Both ways of starting over should give the same range.

The block that copies the previous FilterCarViewModel into the page model restores IsAuto, NewOnly, RushOnly, PerHourOnly and PerDayOnly. It skips InstantOnly, LorbetraPlusOnly and LongTermBookingOnly, so those three open as false even when the earlier filter had them on. The fix is to copy those three flags from the same source alongside the others. I am not building a wider copy-everything mechanism here. Separately, the reset method sets MaxPrice to 100, while a page opened with no previous filter starts at 500. I'll set the reset value to 500 and rewrite the comment to say it now matches the fresh page.

I'm leaving the brand collection as it is. It still assigns the caller's collection rather than a copy, and that is a separate issue. A UI test should tap Filters, turn on InstantOnlySwitch, tap Show cars, reopen Filters, and expect the switch to read as on. Similar checks for the other two flags, and for the reset price range, would probably be worth adding.